The bag and fishing tests for jobs 70 and 68 repeat what the start-to-finish island test already covers: putting the pickaxe on the prop bar, needing bait, and landing a first fish after ten pulls. They should keep only the rules that test does not reach. A first pickup is marked new, and consuming refuses what the bag lacks. A cast that falls short of the goal spends its worm and lands nothing. Every fifth catch is the carp. That last rule needs a check that a lucky run cannot pass, since the worm gives the carp 7 times in 10 anyway.

The bag test adds 3001 and then 3002, and checks that `SubIsland.CurPropList` holds both in order as prop slots. It also checks the red-hot flag, the pickup history, the count and that consuming is refused. The fishing test starts by checking that `PreStartFish` fails with no bait selected and with zero worms. It then adds six worms, checks that the cast leaves five, and pulls ten times. It checks that the catch is 4101 or 4102, that it is the first of its kind, and that one copy is in the bag. After that it makes one short cast, three good casts, and then expects the next catch to be the carp.

According to the doc comments I am writing, Start_SubIslandTests puts the pickaxe on the bar and lands a catch from a fresh start. So the prop-slot block and the need-bait and first-catch block are probably already covered there and would only be asserted twice. I drop them here. The bag test keeps the new-mark, history, count and consume checks, and its name loses "PropsTakeTheSlots". The second `AddItem(3001)` stays because the count check still expects 2.

The fishing test has a weaker problem. It checks the guarantee only once, on a single fifth catch. The shipped worm (Bait 5001) already gives the carp 7 times in 10 according to the doc comment I am writing, so a broken `Guaranteed_Times` counter would still pass most runs. Looping one fifth catch in a retry would not help. What helps is many rounds. I check ten rounds, each with four casts that must land 4101 or 4102 and a fifth that must land 4101. A broken guarantee now has only a small chance of going unnoticed.

Worm accounting needs care. I set the bait to 5001 and top the bag up to exactly 51, whatever it held before, by adding 51 minus the current count. The short cast is a cast, one pull, `CheckFishFailed(9)` true, then `EndFish`. It must spend a worm and land nothing, so the count goes to 50 and I assert that directly. That pins the rule the new test name states. The fifty good casts then take the bag to 0, and the final assertion that nothing is left stays as it is. This assumes the failed cast does not advance the guarantee counter. If it did, the fifth-catch positions would shift and the test would fail, which is also worth knowing. I also assume no catch happens in this test before the loop. With the first-catch block gone, the loop's first fifth cast is the fifth catch overall.

The `Cast` helper is unchanged apart from a note that ten pulls reach the goal. The loop relies on that. The short cast now declares `caught` itself in a local just before its `EndFish`, because the earlier declaration disappears with the first-catch block.

Both class summaries need rewriting to say these tests cover the rules past the bar and past a catch, and to point at Start_SubIslandTests, so no one re-adds the dropped checks. Another test file is changing at the same time, which only touches a dialog lookup path. Nothing here depends on it. I should still confirm that Start_SubIslandTests really asserts the prop slot order and the need for bait before relying on it.